Building characteristic items for relays is wordier than it needs to be. Every call to GetIndependent or GetUser has to say whether the item is the maximum one, even though that is the usual case. GetUser's suffix argument should also be named `tag` so named-argument calls read naturally. With no flag, both should give the maximum variant. Ids and descriptions must stay as they are.

Today both factories take a required `isMax`. GetIndependent builds its id as "Independent" plus "Max" or "Min". GetUser joins `id`, "Max" or "Min", and a raw `postfix`, so a call can give "UserMaxA". It also builds a description from the User localisation copied with "{0}" plus the postfix, which gets a leading space only when it is not empty. Nothing about this output needs to change. What is wanted is a defaulted `isMax = true` on both methods and renaming `postfix` to `tag`. I am keeping positional order unchanged, and defaults do not change how positional callers bind, so existing positional calls behave as before.

The risk is named arguments. Any caller that writes `postfix:` will stop compiling, so I have to search the project for those and update them. The same goes for the CharacteristicUnit constructor, where I am renaming `items` to `characteristics` in the same pass so named calls read consistently. I also need to check any named uses of `items:` there. The XML doc param name has to follow the rename. A test should pin these cases down: GetIndependent() gives "IndependentMax", GetUser() gives "UserMax", GetUser(false) gives "UserMin", and GetUser(tag: "A") gives id "UserMaxA" with the space-prefixed tag only in the description.